Adding a penalty length in the options dialog still has to skip zero lengths and lengths already in the list. Today that duplicate check only works while `PenaltyLengths` is a `List`. It should keep working when that collection is some other enumerable type, so the dialog still compiles and still refuses duplicates.

When the user adds a length, the handler builds `NewLength` from the minutes and seconds inputs. It returns early if the value is zero or less, or if `m_oOptions.PenaltyLengths` already holds an entry whose `PenaltyLength.Value` equals it. The duplicate test calls `Exists`, which is an instance method of `List<T>`. That ties this dialog to the concrete list type. If the options expose the lengths as a different collection, which is probably the case or soon will be, the call no longer resolves.

I'll switch to LINQ's `Any` with the same predicate and add `using System.Linq`. `Any` works on any `IEnumerable<T>` and has the same meaning, so the behaviour does not change. Keeping `Exists` would mean either forcing the collection to stay a `List` or copying it first, and both are worse. I still need to check where `PenaltyLengths` is declared to confirm it is enumerable.

A test should cover three cases:
- a zero length is ignored,
- a length equal to an existing entry is ignored,
- a new positive length is added.